In the match scene setup, the match controller's bounce-prediction position buffers are sized larger than they need to be. Their capacity should match what the controller actually uses, so the scene mirrors the real configuration and doesn't allocate or hide oversized buffers.

Right now the scene builder creates the matchControlScript on a "matchController" object. It gives beforeBouncePosArray, afterBouncePosArray and arrangedBeforePosArray 50 Vector3 slots each. The intended capacity for these buffers is 30, so I'm shrinking all three to that. They are filled and read as a group, so they have to stay the same length as each other. I'm keeping playerLevelArray at 60 entries and leaving the layer mask and serve positions alone, since none of those relate to the bounce buffers.

The risk is an index past 29. I still need to check how matchControlScript walks these arrays. If it loops up to a hard-coded count instead of the array length, or writes a trajectory step per frame without a bound, a 30-slot array would throw where 50 did not. A test should build the scene and check all three arrays have length 30. It should also run a long rally trajectory to confirm nothing indexes out of range.